Inserting a data variable into a report's variable list in the report editor corrupts the list whenever the insert point is not at the end. The entries after the insert position get overwritten by copies instead of moving down, so the saved report loses variables. Inserting should keep every existing entry, in order, after the new one, and the report should load back exactly as edited.

When a DV is inserted, the editor sets row_L_vid to the current row and shifts entries up one slot to make room. The loop runs upward from row_L_vid to L_vid_count, copying slot ii into ii+1. Walking forward means the first copy overwrites ii+1 before that value is moved. Every later slot then inherits the value at the insert row, and the tail of the list is lost. The same happens in L_vname_list, which is shifted in that loop. The fix is to run the shift from L_vid_count - 1 down to row_L_vid so that each value is moved before it is overwritten. The in-place loop structure stays the same, and both parallel arrays are fixed together. I should still check that there is room for one more entry at index L_vid_count before the shift.

The existing EditedReportIsSavedAndLoadsBack test only appended and replaced at the end, so it never hit this. I'll extend it. After the replace, I select the variables row at count, select the first DV, and insert it. Then I assert that v_count is count + 3 and that the stored order is the inserted DV first, then vid, then last. That pins down that the later entries move down intact rather than being duplicated.